Every time the card loads an image from its Bilder resources, the asset stream it opens is never closed. Because a fresh bitmap is created on each call, these open streams pile up. Each load should release its stream once the bitmap is built.

Right now Bild passes the result of AssetLoader.Open straight into the Bitmap constructor and throws away the stream reference. Nothing ever disposes it. The doc comment says a new Bitmap is made on each call, so every watermark or other image load leaves one more open resource stream behind until the finalizer happens to reach it. My understanding is that Avalonia's Bitmap(Stream) constructor decodes the data immediately and keeps no reference to the stream, so closing it right after construction should be fine. That is the assumption I am relying on.

The simplest fix is to turn the expression-bodied method into a block, take the stream with a using declaration, and return the new Bitmap. The stream is then disposed when the method exits, including when decoding throws. I could also dispose the Bitmap, but callers own it, so that stays as it is. The method's signature and callers stay the same. A test would load an image through Bild, confirm the bitmap still has valid pixel dimensions, and check that the stream is closed afterwards.